Contact sync has no coverage at the two points where real data enters and leaves it. Nothing checks that contacts stored in the phone's own address book turn into a sync request that reads back with the same names, phone numbers, e‑mail addresses and ids. Nothing checks what happens when the server sends changes for ids we have never stored. Both paths need to be pinned down: device contacts should survive the trip into a request and back, an unknown update should add the contact, a remapping of an unknown id should fail, and a delete of one should do nothing.

This test class already clears AddressbookStorage in its setup and has a test for how a request stops growing at the post limit. That test works on items built inside the test, so the step that reads contacts out of the device store never runs under test. I want one test that starts from real device entries in the Pocket Outlook store, the one behind the 004 PIM list, and goes through NativeEnumeration, ProtocolParser.writeRequest and ProtocolParser.parse.

I'll put the contacts in with a small helper that builds a Microsoft.WindowsMobile.PocketOutlook.Contact, adds it through OutlookSession().Contacts.Items and returns its ItemId as a string. The helper takes the phone setter as a delegate, so one contact can carry a mobile number and the other a business number. That checks the mapping to TEL_MOBILE and TEL_WORK, and that the field with no number comes back null. The mobile number keeps its spaces, brackets and dash, so the test also checks that formatted numbers are not normalised. The store may already hold other contacts, so I'll keep only the items whose id matches the two I added and assert that there are exactly two. I still need to check that the shim assigns ItemId on Add, because the whole test depends on that id.

Each matching item becomes a PimCommand.ADD. I'll pass -1 as the last argument to writeRequest and expect null back. Judging by the post-limit test, null probably means nothing was left over. After parsing, every command should be an ADD. Keying the results by getId() shows that the ids survive. The parser should report app type 3, which is probably the contacts type; I'll pin that value. The UID field holds raw bytes, so I'll decode it with javaNet.lang.String and compare it with the device id.

The second test covers server changes for ids we don't know. updateContact with a UID that isn't stored should add the contact, and getContact on that UID should return its COMPANY field. updateLuid on an unknown id should throw SystemException rather than fail silently. deleteContact on an unknown id should neither throw nor remove anything, so the entry count stays at 1. I'm writing down today's intended behaviour. If any of these three fails, the test shows a real gap rather than something the test should work around.

Both tests rely on the shared storage that setup clears. They belong with the other storage tests because AddressbookStorage is static. I should still look at whether the device store itself gets cleared between runs. If it doesn't, filtering by id keeps the first test stable even when earlier contacts are left behind.